The PickMaster code in this file hardcodes values that are defined centrally elsewhere in the project. The RAPID persistent name "PMMGR_PROCID" is written out as a literal, and so is the minimum accepted project configuration version, 5.0.81. That version appears both in the comparison checks and in the minimum-version text shown to users. When the required version or the RAPID name changes, these copies can drift from the shared definitions. The result would be wrong version checks or reads of the wrong variable. This file should use the project's single source for these values, with no change in behaviour.

Right now the process ID read does `_rapid.GetRapidData("PMMGR_PROCID")` with a string literal. It then converts the `Num` to an int, with the rounding the comment describes. The version check compares `attrValueMajor`, `attrValueMinor` and `attrValueBuild` against the bare numbers 5, 0 and 81 across three cascading conditions. It also builds `_minVersion` from `Convert.ToString(5)`, `Convert.ToString(0)` and `Convert.ToString(81)`. The threshold therefore appears in several separate places here alone. That duplication is the problem: someone bumping the requirement has to find every literal, and missing one makes the check inconsistent with the message.

The project already has constants classes. For the RAPID name I will use `Constants_pmrc_d.pmrc_pmmgr_procid_pers_name`. For the major, minor and build requirements I will use `Constants_pmconfig_d.pmconfig_major_version_req`, `pmconfig_minor_version_req` and `pmconfig_build_version_req`. Referencing those is better than adding local constants in this class, which would just create a second source of truth. I still need to confirm those constants hold "PMMGR_PROCID", 5, 0 and 81. If they don't, behaviour changes and the comments about 5.0.81 and about PMMGR_PROCID being a RAPID num become misleading. I also need to check their types, so the comparisons against `Convert.ToUInt32` results and the `Convert.ToString` calls still compile the same way. The structure of the three conditions stays as it is. With a minor requirement of 0, the unsigned `< ` comparison in the second branch can never be true, exactly as today. I am not restructuring the logic in this change.

A test should pin the boundaries the comment lists: 4.9.200 and 5.0.80 are rejected, while 5.0.81 and 5.1.0 are accepted. It should also check that `_minVersion` reads "5.0.81" and that the process ID is fetched from the same RAPID persistent as before.